Releasing every active player swipe is written out twice in the Player class, once when a pinch starts and again in MagicRestart. Other places probably need the same release soon. I want a single shared way to do it, so every caller behaves the same.

Right now StartPinch and MagicRestart each loop over swipes and call Release on any PlayerSwipe whose IsFree returns false. Then each goes on to copy the fingers keys into a list and walk through them. The two swipe loops are the same code, so any change to how swipes are released has to be made twice. No other files are changing with this one, though other places probably want the same behaviour too.

I'll move the loop into a private helper, ReleaseSwipes, and put it just above the Camera section header so it doesn't look like camera code. Both methods will call it, and everything after it stays as it is. I'm leaving the finger-clearing loop alone for now, even though it looks similar, because what it does afterward might differ between the two methods. That still needs a look. Behaviour shouldn't change: free swipes are skipped and busy ones are released, in list order. A test should check that after a pinch starts, and after MagicRestart, every swipe reports IsFree.